The custom field admin pages are hard to read because of misleading leftover names and comments. A region says "ModuleSessionId" when it holds the id of the field being edited. The "open link in new window" option is saved under the XML element "ConvertFromString". There are also duplicated and throwaway lines. Names should say what things are, so the code is easier to maintain.

In this file, GetCurrentFieldId keeps the id of the custom field being edited in ViewState under "_sessionID" and defaults it to 0. The region names ("Page/object moduleSessionID/ResetModuleSessionID variables", "ModuleSessionId") and the inline comment ("create the session id") describe sessions, which is misleading. Here I only rename the two regions to say what they hold and reword the comment so 0 reads as "a new field". I keep the "_sessionID" key as it is, because renaming it gains little and may affect other code that reads it, which I still need to check.

Elsewhere in the same cleanup, the option element "ConvertFromString" becomes "OpenLinkInNewWindow", so the save code, the load code and the test assertion must all change together. Fields already stored with the old element name probably won't load the checkbox anymore. The test should pin that the option is saved under the new name and that it reloads into cbHyperLinkOpenLinkInNewWindow.